The pupil event functions have no test coverage. Nothing checks that the last group or trip event for a pupil can be found, that the status check reports where the pupil was last seen, or that the paginated event listing returns the right page. Regressions in these calls, which clients rely on for tracking pupils, would go unnoticed.

The test class already covers group tracking activity by adding a trip and reading it back through ListGroupTrackingActivity. The individual pupil event calls sit next to it and are not exercised: AddPupilEvent, LastPupilGroupEvent, CheckPupilEventStatus and GetAllPupilEventsPaginated. I want one scenario that separates them. I'll record a pupil with the existing Pupil helper. Then I'll add an OUT event at 09:00 at "Coach Bay" tagged with GroupTrackingID "T-9", followed by an IN event at 15:00 at "Main Reception" with no group tracking ID.

The interleaving is the important part. LastPupilGroupEvent should return the trip event, "T-9", even though a later event exists. That means it filters to group events and does not just take the newest row. CheckPupilEventStatus should report "Main Reception" under LastActivityLocation, which is the newest event overall. For paging, I'll ask for the single day with page 2 and size 1. I'm reading those two arguments as page and page size, so I should confirm their order in the signature. The single result should be the IN event, which pins down chronological ordering and the page offset. I'll use a distinct 2030 date so other tests' events don't fall inside the range.